The warn/error person count comes out too high when several detail listings refer to the same record. Each detail entry is counted as a separate person, so a single record with multiple warnings is counted more than once. Each distinct record should be counted only once.

Right now GetWarnErrorPersonCount walks the output list and adds one for every entry whose recordType is "1", the detail type. Any other type falls into the else branch, which deals with whole-batch records such as the trailer. The test expects that path to give totalPerCount. The trouble is that one record can produce several detail entries, one per warning or error, and each of those adds to the person count. I'll track the recordIdentifier values already seen in a HashSet and increment only when Add returns true. That keeps the loop shape as it is and leaves the non-detail path alone. Entries with a null identifier would all fall into a single bucket. I should probably check whether detail entries always carry an identifier.

The existing test builds two references to the same WarnErrorOutput object and expects 2. With deduplication that would now count 1. So I'll give the two detail objects distinct identifiers, "2" and "3", and keep the expectation at 2. The trailer and empty-list assertions stay as they are. A further assertion might be worth adding: two details sharing one identifier should count as 1.